Comparing an OEColorGradientBase with == or != throws a NullReferenceException whenever the left operand is null. This breaks ordinary checks such as `x == null` when x is null. Comparisons should return a plain true or false: a null value should equal only another null. The same fix is needed on the other wrapper classes that share this operator pattern.

Right now operator== on OEColorGradientBase calls left.Equals(right) with no guard, and operator!= calls !left.Equals(right). When left is null, both dereference it and throw, and the existing comment says so. A null right operand is passed into Equals, so what happens then depends on Equals itself, which I should check. The fix is to test left with object.ReferenceEquals. If left is null, the result is whether right is also null. Otherwise the call goes to Equals as before. I use ReferenceEquals rather than `left == null` because that would call this same operator and recurse. I write != as !(left == right) so the null handling lives in one place and the two operators cannot drift apart.

The same pattern appears in many other wrapper classes, including OEFunc0, OEOverlap, OEIOError and OETautomerOptions, and they all need the identical fix. Tests should cover four cases. Null == null is true. Null == instance is false without throwing. Instance == null is false. Two equal non-null instances still compare equal. Each case should also confirm that != always returns the opposite.